Pausing and resuming a level misbehaves. Resuming always sets the countdown running, even if it was not running before the pause. So pausing before the intro has started the timer, or after the clock has stopped, and then resuming makes the timer tick when it should stay still. Because the buttons are set up again on every level load, the pause and resume clicks also run several times. Using the speed boost twice in a row ends the second boost early. After a pause and resume, the clock should be in the same state as before. Each boost should last its full time.

Init runs from Start and again from UpdateGame on every level load. Each run adds new onClick listeners to StartGame, NoGame and SpeedUp, so listeners pile up. StartGame pauses: it shows GameShade and NoGame and clears IsOperation. NoGame resumes: it hides both and sets IsOperation to true without checking anything. That unconditional true is the bug. A level whose countdown has not started yet, or has stopped, starts counting after a pause and resume. I will save IsOperation in a new WasOperation field when pausing. On resume I set IsOperation to WasOperation || IsOperation. Keeping the OR matters because the intro (PeopleLevel, called from PeopleHint) may start the clock while the game is paused, and that start should not be lost.

For the piling up, I clear StartGame's and NoGame's listeners before adding them again. I cannot do that on SpeedUp, because Vive also adds a listener there and RemoveAllListeners would drop it. SpeedUp's own listener is therefore still added again on each load. The early end of a boost has a different cause. Each click starts a new SpeedTimeOver coroutine, and the first one to finish restores MinSpeed. Calling StopCoroutine("SpeedTimeOver") before StartCoroutine means only the newest timer runs. The string form matches because the coroutine is started by name. With several stacked listeners, each one stops the coroutine and starts it again, so the coroutines no longer build up.

The test should start a fresh save and begin level 1. It should read the timer text, then click StartGame and then NoGame. After waiting a bit over two seconds, the timer text should be unchanged. That shows resuming does not start a clock that was not running. The existing pause and resume checks, which expect GameShade and NoGame hidden and the timer value, still need to pass.